The next-customer code counts only non-deleted customers. Once a customer is soft-deleted, the next suggested code can repeat an existing customer's code, so two customers end up sharing a code. The next suggested code must never collide with any existing customer, deleted or not.

Right now GetNextCustomerCodeAsync takes CountAsync over rows with Deleted == 0, adds one and formats it with "0000". DeleteCustomerAsync sets Deleted = 1 and an update stamp and keeps the row, so the code is still stored. Here is the failure case. Codes 0001 and 0002 exist and 0001 gets deleted. The count is then 1, so the suggestion is 0002, which is already taken. Counting every row, deleted ones included, would still fail if codes have gaps or were typed in by hand.

So I'll load all customers, parse each Code as an int, and take the maximum plus one. A code that doesn't parse counts as 0. An empty table falls back to 0 through DefaultIfEmpty, which gives "0001". Padding stays the same: four digits minimum, with no truncation above that. Both doc comments need to change, because deleted codes now count. The test should insert two consecutive codes, soft-delete the lower one, and check that the code the add screen suggests matches no existing customer.